Writing a mail to a recipient who doesn't exist is refused with "收件人不存在", yet the compose view has already been taken off the navigation stack. After a refused send, or a send that succeeds later, the user can end up returned past the mail list. A refused send should leave the stack untouched, and only a successful send should return the user to the mail list.

Right now XxMessageUI calls AppContext.me.PopObj() in the send button handler, right before Send(SendEmailReq). That pop happens before we know the result. The success reply then runs Warn("邮件已发送") and Close() with no further pop. If the server rejects the recipient, the view stays open with the error, but its stack entry is already gone. A second, valid send from the same view then leaves the stack one entry short. I think the cleanest fix is to move the PopObj into the ack handler's err_no == 0 branch, next to Close(). Then popping and closing both happen only on success, and the outcome decides the navigation instead of the click. Popping in the click handler and pushing again on error would be messier, and it would depend on what the error path does. The comment in the handler should now say that popping and closing wait for the success reply.

For the test, the existing mail-and-alliance scenario already sends to "Nobody" first and then to "Bob#0#". I'll dump 20Middle at the end and assert that its first entry is youjianui. That pins down that one refused send followed by one successful send leaves the mail list showing first.